The terrain height lookup and the heightmap normals are wrong. Points past the last row or column of samples should give height 0, since no tile exists there. Instead the lookup reads past the data. The normal's z slope also samples the wrong neighbour, so lighting comes out skewed. Both should follow the heightmap's row layout.

GetHeight divides x and z by vecScale and returns 0 only when x or z is negative or reaches heightMap.Width or Height. A tile needs samples at both x and x+1, though. For a point between the last sample and Width, some of the four corner heights are read from a column or row that isn't there, which wraps into the next row or runs off the array. The real edge of the tiles is Width − 1 and Height − 1, so the check has to stop there and return 0 for anything at or beyond it.

In GetHeightMapNormal, height1 and height2 index the data as row-major, with index plus deltaX for the x neighbour. Height3 adds deltaZ directly, so it reads the next sample in the same row instead of the next row. The fix is to multiply deltaZ by the width. The tangent construction can then stay as it is.

For the test, a 2×2 map with corners 0, 4, 8 and 0 covers both fixes. Queries at x 1.5 and at z 1.5 should return 0. The normal at (0,0) should come out as (−4/9, 1/9, −8/9), assuming unit scale.